When a panel's configuration is read in "default config" mode, the values shown are not what the device actually holds. Several read routines replace the reply with hard-coded values. Button LED display gets forced on, shortcut links and temperature unit get zeroed, temperature broadcast is disabled, language is reset, and backlight and status-light brightness are set to 100. A related air-conditioner compressor delay gets set to 3. The readback should report exactly what the device returns, with only the existing range checks applied, so that users see and save the real device state.

Right now the panel's read handlers take each reply buffer and copy the bytes into properties. After that, when isReadDefaultConfig is set, they overwrite the result. The button read sets LEDDispalyEnable to 1. The shortcut-link loop turns every link into 0, not just links above ButtonCount. BroadcastTemperatureEnable becomes 0 and PanelLanguage becomes 0. BacklightBrightness and StatusLightBrightness become 100. TemperatureUnit becomes 0 even when the device reports a valid unit. The compressor delay reader in the other class does the same thing, setting both CompressorDelay entries to 3. The result is that a "default" read misrepresents the hardware, and writing back afterwards pushes those made-up values to the device.

I'm removing every isReadDefaultConfig branch from these read paths and keeping the sanity checks that guard real bad data. A link greater than ButtonCount still falls back to 0, and a TemperatureUnit greater than 1 still falls back to 0. I also considered moving the default values into a separate "apply defaults" step. I decided against it because a read routine should not make up values. If factory defaults are wanted, they belong in a write or reset operation, and designing that is a separate task.

The field initializers for _BacklightBrightness and _StatusLightBrightness currently default to 100. That was probably meant to match the forced default. I'm dropping those initializers so that, before a successful read, the fields just hold zero like PanelLanguage and the broadcast temperature fields, and no fake value appears as if it had been read. Other initializers, such as the standby backlight at 100 and the standby delay at 10, stay as they are. Since isReadDefaultConfig may no longer be referenced in these files, I still need to check where else it is set or read. If nothing uses it any more, it should be cleaned up separately, and any UI text that promises default values should be looked at. The save flags are still cleared after each read, so a plain read does not mark anything dirty.

A test should run each read with isReadDefaultConfig true and false against a stubbed reply, and check that the properties match the buffer bytes in both cases. The cases to cover are a button reply with LED byte 0, links inside and above ButtonCount, a brightness of 50, a TemperatureUnit of 1 and of 2 (expecting 1 and 0), and compressor delay bytes other than 3.